The XML debugger tests only exercise the parsing classes directly. Nothing checks the path a user actually takes: the debugger plugin is started on an open project, File > Load Current XML pulls in that project's model XML, and a wildcard search typed into the variable list finds the right variable. A regression anywhere in that chain would go unnoticed. I want an end-to-end test of that workflow.

The existing test class writes a model XML in the translator's layout to a temp file (one system parameter, three variables and so on) and deletes it in Dispose. The tests work on the debugger's data classes. None of them goes through XmlDebuggerPlugin, its form, or the VariableListControl. Yet those are where a real session starts: Init is given the project, the "Load Current XML" menu item resolves the project's model XML path, and the quick-search combo filters the list when Enter is pressed.

I'll open a ChartProject, copy the fixture to cp.Project.ModelXmlPath, and call plugin.Init on the project. To drive the UI I'll use reflection instead of showing the form or simulating input. I call mi_loadcurrent_Click, pull the private vlc field, then its cb_quick combo, set its text to "Tank*Q", and call cb_quick_KeyPress with Enter. These handlers are private, so a small Invoke helper keeps this readable. The cost is that the test breaks if those members are renamed. I accept that over making them public only for a test.

Since ChartProject probably touches program-wide state, the class has to join the "Sumo program" collection so it won't run in parallel with other tests that use it. Dispose should still remove the temp file. The assertion pins the exact filtered contents to the single variable Sumo__Tank__Q. That checks both that the wildcard matches across the name segments and that the other variables are excluded.